When the Facebook profile request fails on the loading screen, for example because of a network error, the app tries to read profile data that never arrived. The user gets no clear message and no way back to the login page. The same failure on the main menu leaves the loading overlay stuck. I want a failed profile request handled like a refused sign-in: the "Login Facebook Failed" dialog, remember-me turned off, and OK returning to the login page. Retries also pile up duplicate event handlers, so responses get handled more than once. Each handler should fire once per attempt.

Right now `InternetConnect_login` runs after the version check and again on every retry, and each pass adds `sfOnExtensionResponse` for `EXTENSION_RESPONSE`. The comment above it already admits that retries can leave several handlers registered. The connect path does the same with `OnConnection` and `OnConnectionLost`, and the login path with `sfOnLogin` and `sfOnLoginError`. After a retry, one server event can run the same handler two or more times. `OnDestroy` clears the smartFox listeners with `RemoveAllEventListeners`. It never unsubscribes `OnFailToCacheInterstitialHandler` from the static `ValuePotionManager.OnFailToCacheInterstitial` event, which is probably subscribed elsewhere in this screen. That subscription outlives the destroyed screen.

For the listeners, I remove each handler just before adding it. That keeps registration next to where it already happens and handles a retry from any entry point. I prefer this to an "already added" flag, which would need resetting, and to calling `RemoveAllEventListeners` mid-flow, which would drop listeners I don't own. I expect removing a handler that was never added to be a no-op on the first pass, though I should confirm that in the SmartFox client. For the static event, a `-=` in `OnDestroy` is enough, and C# tolerates removing a delegate that isn't subscribed.

`onFbAPIMe` passes `result.Text` straight to `JsonMapper.ToObject` without checking `result.Error`. On a failed request it parses nothing useful or throws. I want an early return when `Error` is set. That return turns `settings.isRemember` off, so the next launch doesn't auto-retry into the same failure. It then shows the existing ASK_ONE dialog "Login Facebook Failed" with OK wired to `InternetConnect_login`, so the user lands on the login page the same way a refused sign-in does. Because that OK re-enters `InternetConnect_login`, the listener de-duplication matters here as well. The main menu has its own `onFbAPIMe` and needs the same guard. There it should hide `loadingTrans` and show "Login failed , " followed by the error.

Tests should pin both paths. The existing refused-sign-in theory gains a Facebook case where the account's graph call fails with "Network error". It should expect the same dialog, remember-me off, and the login page after OK. A main-menu case should check that the dialog reads "Login failed , Network error" and that the loading overlay is gone.